Room runs have moved to a single, shared set of lifecycle state names, but wild creatures that spawn inside a room during a fight are still matched against an older state name. Untagged creatures that appear mid-run should again be adopted into the run and receive its effects.

RestoreFaction runs after Character.Start. For an untagged, non-player, non-player-owned creature, it looks for a loaded RoomRun that this client owns, whose State is Open or Escalating, and that contains the creature. If it finds one, it stamps VE_Encounter with the run's RunId. The rest of the codebase now uses Starting, Active, Complete, Failed, Recovery and Closing in place of Marked/Resting, Combat/Clearing, ReadyCountdown, Pending, Restoring, Cleared and Resolving. So Escalating probably no longer matches what a running room actually reports, and mid-fight spawns slip through untagged. The running phase is now Active, so I replace Escalating with Active and keep Open.

The `is Open or Active` pattern binds before the surrounding `&&` checks, so precedence stays correct. Other checks such as hazards and deer tracking accept Starting or Active. I should check whether a creature spawned during Starting ought to be adopted too. The enum itself and any other remaining uses of the old names still need a look.

A test should cover three cases. A wild creature started inside an owned room in Active gets tagged with the run id. One in a Complete or Closing room does not. A creature in a room this client does not own is left alone.